Avatar definitions fetched from the server for users who have none yet are merged into the result, but they are never stored in the local cache. Later lookups for the same users go back to the server. Fetched avatars should be kept in the cache so repeat requests can be answered locally.

Right now the code collects the users without avatars into userWoAvatars. When there are any, it calls server.GetUsersAvatars and unions what comes back into newAvatarDefs. Only that returned array carries the fetched definitions, and nothing writes them to Cache. That is probably why the same users count as lacking avatars each time and get fetched again. The fix is to walk loadedAvatarDefs and call Cache.SetUserAvatarDef for each one before the union. Doing it at this point keeps the cache write next to the server call and leaves the count guard and the trace line as they are. I still need to check how SetUserAvatarDef behaves when a definition for that user already exists, and what happens if the server returns fewer definitions than were asked for.

Alongside this, the project is moving from the old System.Linq/System.Concurrency Rx namespaces to System.Reactive. So this file also needs the System.Reactive.Linq using, like the other files. A test should check that a second request for the same users does not call GetUsersAvatars again.